The booking account form in operations breaks on bookings that have no debtor or no commission posting. Loading such a booking, or changing its sale type, throws a null reference error instead of showing the booking with those parts empty. Also, when a booking is loaded from another form, when the account is changed, or when Refresh is clicked, the reload is started and not waited for. Any error it raises is lost, and the outcome is hard to predict. The form should handle missing postings by showing them as empty and unticked, and should wait for each reload to finish.

The form fills its debtor and commission fields from `_BookAccountDTO.Postings`, picking the first posting of each detail type with `FirstOrDefault`. The text and amount assignments already allow for a missing posting: `debtor?.Description` and the `debtor == null ? 0m : ...` checks. The checkbox lines do not. `chkDebit.Checked = debtor.Amount != 0m` and the matching `chkCommission` line read `Amount` directly. So a booking with no debtor or no commission posting throws right there, even though the lines just above were written with that case in mind.

For those two checkboxes I'll add a null guard, so a missing posting leaves the box unticked. That agrees with the zero amount already shown next to it.

The sale-type method has the same problem. It looks up header, debtor and commission, then uses debtor and commission inside the switch on `saleType`. I could put a null check in every case branch. It is simpler to fall back to an empty `BookAccountDTO.Posting` when no posting is found, so every branch works on a real object. I still need to check what the branches do with those objects. If they only read amounts, a blank posting is harmless. If they write values that are meant to reach the DTO, writing to a detached object needs more thought. The header lookup stays as it is, because that part isn't failing.

The second problem is how `LoadBooking` is called. It is asynchronous and returns something awaitable, but `ExecuteMethod`, `dlbAccount_EditValueChanged` and `btnRefresh_Click` all call it without waiting. Any exception it throws is dropped without notice. The caller also carries on as if the load had finished. Two event handlers can even start overlapping loads.

Both event handlers can become `async void` and await the call. That is the accepted pattern for WinForms handlers, and the signature stays the same for the designer wiring. `ExecuteMethod` is harder. It is public, and its comment says other forms use it to send commands. So I shouldn't change its return type to `Task`, because that would break whatever calls it through the shared contract. Making it `async void` keeps the signature and still lets it await the load. No other files need to change for that.

A test should load a booking whose postings have no debtor entry, and one with no commission entry. It should check that the form opens with the matching amount at zero and the checkbox cleared, instead of throwing. It should also change the sale type on such a booking and confirm it doesn't fail. For the async side, a failing `LoadBooking` started from the refresh button or the account lookup should surface its exception rather than lose it. A load requested through `ExecuteMethod` with "LoadBooking" should finish with the fields filled before anything that depends on them runs.